Exposure compensation read from image metadata comes out wrong: fractional biases collapse to whole numbers, and a zero denominator breaks the calculation. The surface query's result buffer may also be too small on 64-bit. Gain values should reflect the real bias without failing.

The exposure-bias step divides rowData[0] by rowData[1] to get the bias before computing gain as 2.15 to the power of minus the bias. Both operands are probably integer rational parts, so the division is integer division and truncates before the result becomes a double. A half-stop bias then turns into zero, and a zero denominator probably throws. I cast the numerator to double so the division keeps its fraction. When rowData[1] is zero I fall back to a bias of 0.0, which gives a gain of 1 and a gainValue of 0, meaning no adjustment, instead of crashing or getting NaN or infinity. A negative bias still works, because the cast keeps the sign.

Separately, pResult is passed to getSurface, and I expect it to receive a pointer. It is allocated at the size of an int, which is four bytes and too small on 64-bit. I size it as IntPtr. Tests should check a fractional bias, a negative one, and a zero denominator that yields gainValue 0.